The birth-notification status and cancel operations drop the caller's user record. The local birth-info list updates and deletes go out without it, and the public submit/status/cancel entry points discard it as well. The caller's user should carry through to every step, so local record changes reflect who performed them.

In the module, the status-send path sets obilM.Status to "1" and then calls bilTableStatusUpdate(obilM, Nothing). The cancel path calls bilTableDelete(obilM, Nothing) once the service confirms the delete. Both pass Nothing even though an ousrR is in scope. That is clear from the fix referencing ousrR directly, presumably a parameter of these functions. The wrapper class drops it one level earlier. birthInfoSubmitSend, birthInfoSubmitStatusSend and birthInfoSubmitCancelSend all take an Optional ousrR but forward Nothing to the module functions. A user handed in at the top never reaches the database procedures.

The fix is to thread ousrR through rather than look up a current user inside the procedures, because the signatures already carry it. Callers that omit it still default to Nothing, so behaviour for them is likely unchanged. I should check what bilTableStatusUpdate and bilTableDelete do with a non-Nothing user. Tests should drive the submit entry points with and without a user record, and confirm that status updates and deletes still land in birthinfolist.